Saving settings at exit can corrupt the ini file. If the tracking folder path contains a word like "Lang", "move" or "tempZone", or a form name, that setting can land on the wrong line, and the saved folder path can be lost. Choosing Portuguese (Brazil) should switch the decimal separator to a comma, but it stays a period. The app also leaks GDI fonts, brushes, bitmaps and video handles during normal use. Settings should round-trip intact whatever the folder name, the separator should follow the chosen language, and resources should be released once replaced.

Every ini lookup in this form uses Array.FindIndex with a predicate of the form t.IndexOf(key) >= 0. That matches a key anywhere in a line, not just as its name. The "path," line holds a full folder path, so a folder called something like "Lang move tempZone" satisfies all three keys. In Application_ApplicationExit, FindIndex returns the first matching line. If the path line comes before the real "Lang" line, k points at the path line, and "Lang, " + LCID overwrites it. The folder is lost and the key sits in the wrong place. The same risk applies when loading: the lang, tempZone, move and per-form lookups in frm_name can parse the wrong line and read a path fragment through Split(',')[1].

Every entry is written as key followed by a comma: "Lang, …", "move, …", "tempZone, …", "path,…", and the form lines. So anchoring each predicate with StartsWith is the narrow fix. I keep each call's comparison as it is now. lang, tempZone and the save-side move stay InvariantCultureIgnoreCase, because the file holds "Lang" but the code asks for "lang". The load-side move and the frm_name lookups stay CurrentCulture. I could split on the comma and compare the first field exactly, but that changes more code and gains nothing today. I checked the key pairs for prefix clashes, such as "cap" against "camera" and "track" against the path line, and found none. The same substring pattern exists for "cap" and "track" in the capture and track-list forms, so those get the same treatment.

The separator problem comes from ci = new CultureInfo("en-US"). That hard-codes a culture whose zero formats as "0.0", so Period is always ".", whatever LANG the switch above picked. Building the culture from LCID makes Period follow the language the user chose. This relies on LCID holding a valid culture id by then. It is probably set from the combo's selection, but I'll confirm it is never zero at that point.

For the button font sizing, the loop creates a Font per entry in fo and assigns at most one of them to the buttons. The rest are never freed. After the assignment I dispose every fo[i] that isn't button1.Font. The loop bound is points.Length, which I assume matches fo's length; that needs a look. If the size check fails, button1 keeps its old font, and all the new ones are disposed, which is right.

Elsewhere the same leak-hunting applies. Row header painting should use using-blocks for its brushes, dispose its Font and StringFormat, and use Pens.DarkGray. The camera form should free the previous strip bitmap before making a new one, dispose its Mats and the capture, and close the reader in Dispose. When it swaps cap.BackgroundImage, it should dispose the old image only if it isn't a cached frame in BMP. If frame caching throws, BMP should be padded with nulls so indexing stays aligned.

Tests should pin these down. After a row click, the previously shown camera image must throw on Width, meaning it was released, and the same holds for the strip after scrolling. Selecting pt-BR must yield Period == ",". A save with Tracking set to a folder literally named "Lang move tempZone" must still write "path," plus that folder, "Lang, 1041", "move, False" and "tempZone, 2" as separate lines.